The worker leaser factory can hand out leasers and look up package workers, but callers cannot list every leased package worker, release all of them, forget them, or run against a different set of worker leases. Orchestration code needs to do all of this through the factory.

Today the factory interface exposes only the leasing helpers and PackageWorkerForTarget. The executor already has GetAllLeasedWorkers and ForgetPackageWorkers, and the release logic sends each lease back to the leaser of its own pool. Code that holds only the factory therefore cannot release or inspect package workers. I will add GetAllLeasedWorkers, ReleaseAllWorkers, ForgetPackageWorkers and WithWorkerLeasesOverride to IWorkerLeaserFactory. This needs the usings for AcquiredArtifactMap, IWorkerLeases and ITaskLog. The factory will also have to keep the ITaskContext and IWorkerLeases it is built with, which means both constructors change.

The release path should return early when HasPackageWorkers is false. It logs a different message when the task is paused, discharges each lease through GetLeaserForPool for that lease's PoolId, and calls Clear only after every discharge finishes, so a throw leaves the leases recorded. The override exists so callers can reuse the factory with different lease storage without rebuilding its dependencies. Tests should check the no-op case, one discharge per lease to the right pool, clearing after success, no clearing after a failed discharge, and that the override actually uses the supplied leases.